Scripts that call a custom event on an object with no script crash when the event lookup fails. The crash happens while the code tries to print the object's known events. They should instead get the usual "Can't locate custom event ... in object script" warning and keep loading, so the other script errors still get reported.

When a "Call" command can't resolve its event, the failure branch after CheckOwner() loops over Owner.Events to list the known event names, so a misspelled name is easy to spot. The comment there admits it assumes CustomScript is non-null. For an object that has no script, Owner is null, and that loop throws before the "Can't locate custom event" warning is logged. I'll wrap the listing in an Owner != null check. An object with no script has no events to list anyway, and the warning still follows using OwnerHolder.

There is a related gap in parsing. When OwnerHolder is null, the code logs "Couldn't find target for event call" but carries on, and later code probably dereferences it. Returning right there keeps the command inert. The script test should check that the "Can't locate custom event Open in object script" warning now appears alongside the other broken-script messages. It should also check that the game still runs afterwards.